Two report actions give wrong results. In populateColumn, a formula that names a header such as "PTO Hrs" breaks when another column's header, such as "Hrs", is part of it. In sortRows, numeric columns sort as text, so 10 comes before 2 and 9. Both should behave correctly.

In populateColumn I build each row's formula by running through colMap and calling string Replace with each header. The order of that loop is whatever order the dictionary gives. If "Hrs" is replaced before "PTO Hrs", the longer header is already broken ("PTO 1"), and the row's result is wrong or an error. The fix is to replace the longest keys first, by ordering colMap by descending key length. That is cheaper than tokenizing the formula. Overlaps between headers of equal length can't nest, so a tiebreak doesn't matter. The test should include a short "Hrs" column beside "PTO Hrs" and check that blanks still count as 0 and a text value still gives #ERR.

In the sortRows comparer, every cell is turned into a string and compared with OrdinalIgnoreCase, which puts "10" before "2". When both cells are double, which is probably how Value2 returns numbers, I compare them as numbers. Otherwise I keep the string comparison, so mixed or blank cells behave as they do now. The test should sort by Hrs with 10, 9 and 2, expect 2, 9, 10, and keep the Total row at the end.